The item's Newsadoo object type is stored as whatever raw string arrives in the JSON field `nt`, so every consumer has to compare strings for it. The tracking code already works with a fixed set of Newsadoo object types. Items should expose that typed value directly. An empty, missing or unrecognised `nt` should fall back to a sensible default, so callers always get a valid type and never a stray string.

At present the model keeps `_NewsadooObjType` as a string and copies `json.nt` into it unchanged when it loads from JSON. Anything that later needs the type for tracking, probably the code around `NewsadooTracking`, has to parse or compare that string itself. A typo or an unexpected value from the server then passes through silently. `NewsadooTracking` already defines a `NewsadooObjType` enum, so I'll change the backing field and the property to that enum. I'll do the conversion once, at load time, and keep `SetProperty` so change notification still works.

For parsing I'm using `Enum.TryParse` and not `Enum.Parse`, because a bad or null `nt` must not throw in the middle of loading an item. When parsing fails I fall back to `article_card`, which looks like the most common kind. `TryParse` is case-sensitive in this form, so the server's values have to match the member names exactly. I'll also check whether numeric strings can appear, since `TryParse` would accept them even if they match no defined member. This class seems to be stored with SQLite, so I need to check whether the column type changes, how existing stored string rows map to the enum, and every caller that used the string. Tests should cover a known name, null or empty input, and an unknown name, with the last two falling back to `article_card`.